The slash-card test checks mana cost and hand removal but never checks what happens to the flying cast object afterwards. We want it to confirm the object is pooled and recycled when its flight ends. Leaving the room should then empty both the pool and the global object list, so that leaks across rooms get caught.

Today the test plays a slash card, runs the engine for one second, and asserts that the item count dropped by rManaCost, that the slash is gone from Battle.Hands, and that Errors is empty. Nothing checks the cast object the slash spawns. A projectile that never returns to the pool, or a pool that outlives the room, would pass silently. I'll extend this same test and not write a new one, because it already sets up exactly the state I need. After the one-second run, the flight should be over, so I expect no live objects and one recycled: the pair (ObjectCount, RecycledCount) should equal (0, 1).

Next I call GameFlow.Dispose2, which leaves the room, and run one frame so any deferred teardown completes. Then both counts should be zero and Game_XObj.AllObjects should be empty. Comparing the counts as a tuple gives one failure message that shows both values. One risk: if the flight takes longer than the one second already simulated, the first assertion will fail on timing rather than on a leak, so that duration probably needs checking. The existing Errors check should stay last.